Two problems on the adventure map. First, the scroll view centres on the player only the first time the map is shown; after leaving and coming back, it stays wherever it was. Second, clicking a level button whose name is not "btn_lvl" followed by a number, such as "basique", throws an exception instead of opening that level. The map should re-centre on every visit, and the "basique" button should work.

OnEnable resets loaded and playerMoved but leaves center alone. Update calls CenterOnPlayer only when playerMoved is true and center is false, so after the first centring the flag stays set for the rest of the component's life. The existing comment even says so. I can reset center in OnEnable alongside the other two flags. That way centring happens once per enable, not every frame and not only once overall, and the rest of the Update logic stays as it is. I also need to rewrite that comment.

In OnLevelClicked, int.Parse on the stripped name throws for "basique", so the override further down that handles that button can never be reached. Using int.TryParse leaves levelWanted at 0 on failure. A value of 0 passes the levelWanted <= Values.LastLevelUnlocked.val check, as long as that value is never negative, and the override then takes over. The doc comment has to say this. A test should check that the map re-centres after being disabled and enabled again, and that clicking "basique" reaches its override without throwing while numbered buttons behave as before.